The slot and explosion-effect drawing code in this form is hard to read. Locals named num and num2 hide what they hold, a raw 106 stands in for the gacha slot type, and some casts look meaningful but probably do nothing. I want this code to say what it means: clear names for the animation frame and the gacha focus index, and the gacha type check written in terms of the slot type. Rendering, animation timing and focus selection must behave exactly as they do today.

Right now the explode-effect loop works out the sprite frame as effExplodeFrame_[i] / 4 % 3 for kind 0 and / 4 % 2 for kind 1. It stores the result in num or num2, wraps it in an (int) cast and casts g to kairo.unity.ui.Graphics before calling DrawSeb. GetGatyaSlotFocusId sets num to 0, overwrites it at once, and then applies the 4 - n, +1 and % 5 steps in turn. The slot-rank drawing compares type_ against a bare 106. None of these are bugs. They are just opaque, and they are the kind of thing other forms in this pass are also cleaning up.

I will rename both frame locals to animFrame. Each sits in its own branch, so the shared name does not clash. I will drop the casts only if effExplodeFrame_ is already an int array and g is already declared as that Graphics type, which I still need to confirm at the declarations. In GetGatyaSlotFocusId I will fold the dead initialisation into the first assignment and keep every arithmetic step in the same order. That keeps the integer division and C#'s sign-keeping modulo unchanged if slotScroll_ ever goes negative. For the 106 check I will use TYPE_GATYA rather than inventing a new name, but first I have to confirm that this constant really equals 106 and really means the gacha slot. Elsewhere in this pass, constants that merely shared a value, like TYPE_LABO_EVENT_NG for sprite 102, are being turned back into literals. I do not want to add the same kind of false link here.

A test should check that GetGatyaSlotFocusId returns the same value as before across a range of slotScroll_ values, at least one full cycle of 5 * slotStep. It should also check that explode frames 0 through 11 give the same animation indices for both kinds, and that a form of type 106 still takes the gacha drawing branch.